When checking whether the focused terminal still belongs to one of the open tabs, the code assumes every CloseableTabItem in TETabControl holds a DoubleTEControl. If any tab holds some other content, the check throws an InvalidCastException instead of falling back to the selected tab's terminal. Tabs with other content should simply be ignored during this check, so focus handling keeps working whatever kinds of tabs are open.

Right now, in both the top and bottom branches, the Any() predicate over TETabControl.Items.OfType<CloseableTabItem>() hard-casts c.Content to DoubleTEControl. Then it compares TopTEControl.Guid or BottomTEControl.Guid against firstTeControl.Guid. A single CloseableTabItem whose content is something else makes the cast throw. The whole focus-resolution path then fails, even when a matching DoubleTEControl tab exists later in the list. The existing comment even admits the assumption.

I'll switch the predicate to c.Content as DoubleTEControl with a null-conditional access. A non-matching tab then yields a null Guid?, which never equals firstTeControl.Guid, so it is just skipped. I prefer this over filtering the items up front: it only replaces the cast inside each branch's predicate and keeps the two branches symmetric. I'll update the comment to say non-DoubleTEControl tabs are skipped.

One edge case stays open. The fallback still casts TETabControl.SelectedContent to DoubleTEControl. If the selected tab is one of these other tabs, that cast can still throw. That needs a separate look rather than being papered over here, and I won't claim this fixes it.

A test should put a CloseableTabItem with non-DoubleTEControl content ahead of a DoubleTEControl tab. It should then check two things for both the top and bottom paths. First, a focused terminal owned by the DoubleTEControl tab is found without an exception. Second, an orphaned terminal triggers the fallback to the selected tab's terminal.